When a wrapped Java method throws, the binding methods leak the JNI local references they create for string and list arguments, because cleanup only runs on the success path. Argument references should be released whether the Java call returns normally or throws, so repeated failures don't fill the local reference table.

In getFontByName, the name is converted with JNIEnv.NewString into native_name and placed in __args. CallObjectMethod is invoked and its result is wrapped via GetObject with TransferLocalRef. Only after that does JNIEnv.DeleteLocalRef(native_name) run. If the call or the wrapping throws, the delete is skipped. The same pattern runs through the other bindings: the metadata get and set methods, the property setters such as setAuthor and setCreator, and the list-argument methods like groupMenuItems and setAvailableStampPickerItems.

The narrow fix is a try/finally that starts right after the argument references exist and deletes them in finally. I'm not catching anything, because the exception should still reach the caller. The returned reference stays out of finally, since TransferLocalRef already hands ownership to the wrapper. A zero handle from a null argument is harmless to delete. Every generated method with this shape needs the same change. A test should make the Java method throw, then check that the exception still surfaces and that local references are not accumulating.